The closure classes in ViewModule carry cryptic names like vi, yc, yd, ye and ug. These say nothing about what each one does, so stack traces and debugging sessions are hard to follow. Each class should have a name that describes the view step it performs.

The class vi is a serializable FSharpFunc over the app's ViewEnvironment. It is declared as a partial across files. One part holds the constructor that takes the value view info, a builder and the actions panel's ViewInfo. Its Invoke runs the actions reader and then hands the environment to vh to build the profile form. So the name ActionsPanelThenProfileForm describes what it does. Because the class is partial, every part has to be renamed in the same pass, both the declaration and the constructor. The call site that builds the combined Reader with new vi<d, e, f, a, b, c> also has to change. The same treatment applies to its siblings: yc, yd and ye for the signed-out screen mapping, and ug for the location-tag dispatch.

This is a rename only. The type parameters d, e, f, a, b, c stay as they are, as do the fields and the constructor signature. Behaviour should not change. vh is still referenced under its old name for now. Because the class is marked Serializable, the type name probably matters wherever it gets serialized, so that needs a look. An existing view test that goes through the actions-then-profile path should still pass without changes. A build confirms that no old reference is left.